Reading a .zdx/ZAX file has a few small faults. When the clock steps back more than once, the second "Break Start" lands at the wrong place on the virtual timeline. It is placed from the real clock time instead of one second after the record before it. A header whose length is 1 is not treated as invalid, and an error while reading a header lets reading go on with stale header data. The extraction summary's trip-start list should hold each trip start exactly once, with the count matching. Reports and summaries built from these files depend on all of this.

The break code builds a "Break Start" field from the previous record. It sets both ActualDateTime and VirtualDateTime from m_PrevActDateTime plus one second. That works only while the virtual and actual timelines agree. After the first clock step back the virtual time has moved ahead of the clock, so the second break start gets the raw clock time, not the timeline position. The VirtualDateTime should come from m_PrevVirtDateTime. A test should use a file whose clock goes back twice. It should check that both Break Start virtual times sit one second after the preceding record, the second one on the next day.

In the header search, the guard rejects lengths over 5000 and exactly 0. Its own comment says the tail indexing fails for length 0, and a length of 1 has the same problem, so the lower bound should be "less than 2". The catch block only logs and then falls through to return 0. The caller treats 0 as success and goes on with whatever zHeader held. Returning EOF from the catch makes the caller stop reading, which fits what an error there means. I should check that callers handle EOF from this path the same way as a real end of file.

For the extraction summary, the present code adds lastTripStart into TripStarts when the list is empty, so building the summary changes the list itself. That is probably how a trip start can end up counted twice if the list is used again. I would rather leave TripStarts alone. I will size the array to at least one and put lastTripStart in slot 0 by default. I then copy any real entries over it and set num_trips to that size. A test should pin that a file with one trip start reports num_trips of 1 and the right time in tripStarts[0].